When the player arrives at the bank with the "go to bank" intent, the first bank-info reply should open the Google Play top-up prompt once and clear the intent. A later bank-info reply should only update the points without showing the prompt again. Today nothing pins this behaviour, so a regression could slip in unnoticed.

Only the test file changes, so the bank's handling of the 2,1 bank-info reply stays as it is. What I want to lock down is how that handler treats main.lobby.basicInfo.gotoBank. On the first reply after the bank opens with the flag set, it should show the GooglePlayIAPTip message box and reset gotoBank to false. I believe the handler checks the flag only for the first info it receives, but I still need to read the Game02 code to confirm that, because the second half of the test depends on it.

The test sets gotoBank, activates the bank, and replies with a point payload. It asserts that the tip shows and the flag is cleared, then dismisses the box through m_CancelBtn. After that it sets the flag again and sends a second reply with different points. It waits until m_ExchangePointMgr.GetPlayerPoint() reaches 1300, which shows the reply was processed. Then it asserts that no message box is open and that gotoBank is still true. Together these show that later info neither opens the prompt nor clears the intent.